The frame-timer handler posts its tick to the UI thread using a hard-coded 0x8001 message number. The comment has to insist that this literal match WM_USER_FRAMETICK. Make the timer send the same message WndProc handles by name, so the two cannot drift apart silently.

TmrFrame_Elapsed runs on a pool thread because System.Timers.Timer raises its events there. It calls WinApi.SendMessage on m_hWndForThreadUse with the raw value 0x8001u and blocks until WndProc runs TmrFrame_Tick on the UI thread. The comment says the number is WM_APP + 1, chosen because Mono sends WM_USER + 1 as its mouse-enter message, and that it must match WM_USER_FRAMETICK. Keeping that match depends entirely on a comment. If someone changes the constant, ticks stop arriving and nothing reports an error.

The fix is to pass WM_USER_FRAMETICK directly. The comment then only needs to say why the value is WM_APP + 1. I still need to check that the constant is declared with a type that fits SendMessage's message parameter, probably uint, and that it really equals 0x8001. Behaviour should stay the same. A useful check is that ticks still reach TmrFrame_Tick through WndProc.